Clicking the button that opens the output folder can crash the app or leave an unhandled exception. This happens when the configured path can't be created or opened, for example a bad path, a missing drive or denied access. The user should get a readable error message and the window should keep working.

Today OpenOutputButton_Click returns early on one guard. After that it calls Directory.CreateDirectory(path) and then Process.Start with UseShellExecute so the shell opens the folder. Neither call is guarded. A path with invalid characters, an unreachable or missing drive, or a folder the user may not create makes CreateDirectory throw. A shell that can't open the target makes Process.Start throw. Either way the exception escapes the click handler.

I'll wrap both calls in one try/catch. A failure in either one means the same thing to the user, and checking the path beforehand can't foresee every way it fails. I'll catch Exception broadly, since the possible types vary (IO, security, argument, Win32). The handler shows ex.Message through AppMessageDialog.ShowInfo with AppMessageKind.Error, the app title and _currentThemeMode, so it matches the window's other dialogs. A test or manual check should confirm that an invalid or inaccessible path shows the error dialog and does not throw, and that a valid path still creates and opens the folder.